The Preview tab does not show the opened test's report. Today the preview is only built from the report tab, and only before any plot exists, so it never reflects the loaded test or later edits to the report fields. Selecting the Preview tab should show an up-to-date report for the open test every time.

Right now tabs_SelectedIndexChanged writes the preview only when the report tab is selected and currentPlotView is null. That means it runs only before a test has been plotted. The viewer is also parented to previewTab itself, and it replaces the tab's spinner and blank pdfRenderer. I want the preview to be written each time previewTab is selected once a test is open and plotted. So the condition becomes previewTab with currentPlotView != null, and reportViewerPanel returns pdfRenderer. Hosting in the renderer rather than the tab still avoids a visible tab page drawing over the selected one.

In the designer, pdfRenderer starts with Visible = false, and it is added before previewSpinnerPanel. The order is swapped so the renderer lies over the spinner. The spinner then shows until the first preview is written and the renderer is made visible. That show step probably still needs checking in the report code.

The test should open a discharge test and select previewTab. It should then check that the viewer is visible inside the tab and that the PDF has the test's battery type. After that it edits batteryTypeTextBox on the report tab, comes back to the Preview tab, and expects a new document with the new text.